When a ration is put under the current bill from the bill guidance page (定额调整), only its code arrives. Its name, unit, quantity and material lines are left behind, even when the project already holds a full ration with that code. The step also cannot be undone through the workspace history, and the page does not redisplay.

The wanted behaviour: each added ration should be a full, independent copy of the project's existing ration with that code, or a bare code when none exists. The addition should be one undoable history step, and the view should refresh. Users then get a priced ration, not an empty placeholder.

Today Invoke removes the bill's old rations when isReplace is set. It then adds a bare XmItem carrying only BH for each trimmed, non-empty code that the bill does not already have. It does not look at the rest of the project, it makes no history memento, and the view is not refreshed. The duplicate check also counts deleted rations, so a code whose ration was deleted cannot be added back.

I'll take all items once through workspace.Workspace.Document.GetXmItems(true). For each code I look for the first non-deleted item with that BH whose Parent is an XmItem, which means a ration sitting under a bill. I put its Clone() under the bill, so the copy keeps its HLItems and SL and does not share them with the source. This matches the ration-reuse page, which now hands de.Clone() to the host. If no source exists, I fall back to a bare code. The additions go inside Runer.PerformAction, one ElementAddMemento per ration, grouped as "定额调整". When nothing was added the action returns null, so no empty history step is recorded. RefreshView follows. The replace removals stay outside the action, as before; they probably deserve a look later.

A test should check several things. A code with a project source yields a copy, not the same instance, with the same BH, MC, DW, SL and material lines. An unknown code yields a bare ration. Existing codes are not duplicated. A deleted ration does not block its code from being re-added.